The debug helpers under the "commands" region, such as showing FPS, changing language, setting the day or hour and toggling the test environment, can't be reached from the in-game developer console. They should be callable as console commands. Setting the hour should also change the hour, not the day.

The methods in the commands region, ShowFPSCommand, ChangeLocalization, DayUpdate, HourUpdate and TestEnvironmentMethod, are plain methods, and nothing marks them for the console. The inventory's GiveItem and GetItemsNames are being tagged with QFSW.QC's Command attribute, so I'll tag these the same way. Without a name argument, the method name becomes the command name. That keeps the code small and avoids a hand-written command registry. This file probably needs a QFSW.QC using directive too, and I still need to check that. Private methods should work with the attribute, but I'll confirm that once it's in place.

While reading HourUpdate, I see it assigns hourValue to TODSky.Cycle.Day, which is a bug. It should set Cycle.Hour. A test should call each command from the console and check the effect, especially that the hour command changes the hour and leaves the day unchanged.